The copy-to-frame tests cover only the copy-and-add command (cCopyAndAddToFrame). Nothing checks the command that takes elements the user has already copied and registers them with a frame (cAddCopiedElementToFrame). A likely mistake is for that command to also adopt copies of elements that merely point at the same wall but are not part of the frame. I want a test showing it registers only copies of the frame's own members and leaves copies of anything else alone. The file should also stay easy to extend as more copy scenarios get tests.

The test class today has a single fact, and it builds everything inline. It creates a CopingModel, sets a detail view as active, adds a wall with a 10-foot location line, and creates a member at height 9 that it tags with StudInfo.PersistOn against the wall. It then wraps that member's UniqueId in a FramingBeam on a ProfileCurve and persists a TotalFrame whose TopCover holds that segment. After selecting the cover and feeding two picks, it runs Core with the cCopyAndAddToFrame action. It asserts that the copy lands at Y = 2, that it is the single CopiedFrameElement stored on the wall's frame with StudType.TopCover, and that the copy's StudInfo now points at itself.

The missing coverage is cAddCopiedElementToFrame. That command starts from a selection of copies the user has already made. The risky distinction is between a copy of a frame member and a copy of an element that carries StudInfo for the same wall but is not referenced by any segment in the frame. Both copies inherit StudInfo pointing at the wall, so a careless implementation could adopt both. The test has to put both kinds in one selection and check that only the real frame member's copy is stored.

Writing that second test inline would repeat the whole wall-and-frame setup. So I move the model, wall and cover into fields built in the constructor; xUnit builds a new instance per fact, so the tests stay isolated. I also pull out three helpers. FrameElement creates a member along X from a start point and tags it to the wall. Run builds and starts Core for an action name and returns its Result. StoredCopy digs out the single CopiedFrameElement from the single TotalFrame on the wall. The existing test then shrinks to selection setup, Run, and its assertions, with the same behaviour as before. A parameterised fixture class would be heavier than needed for two facts, so a constructor is enough.

For the new test, I make a second element at height 5 with FrameElement. It is tagged to the wall but absent from the frame's profile curve. Then I use ElementTransformUtils.CopyElements to copy both it and the cover, offset by 3 in Y, and select the copies. I assume the returned ids keep input order, so copies[0] is the cover's copy and copies[1] the other one. That order is probably kept by the fake document, but I need to check it. Otherwise the indexed asserts would test the wrong elements.

The assertions pin two things. First, the command succeeds and StoredCopy returns exactly one entry, whose UniqueId is the cover copy's. The Assert.Single calls inside StoredCopy already fail if the non-frame copy was also added. Second, the non-frame copy's StudInfo.StudUid still equals notInFrame's UniqueId, which shows that it was not rewritten to point at itself as a registered copy is. I do not assert StudType here, because the first test already covers that for the copy-and-add path.

The change needs a using directive for the AdditionalElement.External namespace, because StoredCopy names the nested CopiedFrameElementsRepository.CopiedFrameElement type in its signature. No production code changes. If the new test fails, that points to a real bug in the command's filtering, not in the test setup.